The carrier account-settings keys in RodzajUstawienia follow no common scheme. InPost ShipX uses PRZEWOZNIK_INPOST_SHIPX, while other carriers use names like UstawieniaInPost, Dsv, PrzewoznikEurohermes, PRZEWOZNIK_GLS_CZ, DaneKontGeis and Apaczka. This makes the stored account lists hard to find and easy to mix up. Every carrier's account key should follow one readable naming pattern.

Today the InPost ShipX accounts view model reads its KontaInPostShipX settings with PobierzUstawienieAktualnegoProfilu and the key RodzajUstawienia.PRZEWOZNIK_INPOST_SHIPX. Konta is an ObservableCollection copied from Ustawienia.Konta. In PrzedZapisem the collection is copied back and the settings are saved with AktualizujUstawieniaAktualnegoProfilu under the same key. The other carrier view models each use their own style of name. I am moving all of them to a carrier-name-plus-Konta pattern, so this one becomes InPostShipXKonta. The InPost courier, DSV, Eurohermes, GLS CZ, Geis and Apaczka keys change the same way.

Both the load call and the save call have to use the new name. If they differ, saved settings would never be read back. This only renames the enum member. I probably have to keep the underlying enum value unchanged so settings already stored under the old key still load. That needs a look at how the settings store persists the key, whether by numeric value or by name. A test should save ShipX accounts, reload them and confirm the list survives. It should also check that data saved under the old key still loads.